Test result descriptions in the PD decode checks print enum values through default string formatting. The result is the raw identifier, for example the VDM command type and command in a failed response, or the PDO field name when a field is "missing" or "set to" a value. Reports need these to read consistently with the rest of the project's output. Enum values in these messages should appear under their declared display names, matching the wording other test modules now use.

In this decode file, several UpdateTestDesc calls pass enum values straight into string.Format. One is the failed-response message "Device responds with {0} for {1}", which uses VdmCMDTy and VdmCMD from the second AMS element. The others are the PDO messages that use CurrEn and pdoEn in the "is set to" and "is missing" branches. Each of these calls ToString() implicitly, so the text carries the C# identifier instead of the name the report should show. The same pattern is being fixed across the protocol, FR-swap and common-procedure tests through the DeclaredName() extension. That extension probably lives in AppFrameWork, since one of those files adds that using. I call DeclaredName() explicitly on each enum argument. That keeps the wording uniform project-wide, and I don't have to special-case formatting inside UpdateTestDesc or change enum definitions.

The non-enum arguments stay as they are: PdoEle.DecValue, PdoEle.Desc, and the PacketDesc line. I still need to check that this file already imports the namespace that holds DeclaredName(). I also need to check how DeclaredName() behaves for values with no declared name, which should probably fall back to the identifier. A test should build a failing VDM response and a missing PDO field, then assert that the description contains the declared names rather than the raw enum identifiers.